The helper that sets up the user's app-data folders does not work when built and run under Mono on a non-Windows system. The release-number lookup probably does not resolve to the config helper, and the bundled App_Data folder cannot be found. Both should work the same on every platform.

Two things in this code tie it to one setup. First, it calls AppConfigHelper.GetValue("ReleaseNo") by its short name from inside TorvoVo.Utils. Other code such as the About form reaches that helper through TorvoVo.Utility, so here the name probably does not resolve. I could add a using directive for TorvoVo.Utility. That namespace also holds other shared helpers, though, and I'd rather not pull all of them into this file. Writing Utility.AppConfigHelper at the one call site is enough. A missing key still gives a folder named just "v", and the existing comment already covers that.

Second, the DirectoryInfo for the template folder is built by joining Environment.CurrentDirectory, a hard-coded backslash and APP_DATA_FOLDER_NAME. On Unix the backslash is treated as part of a file name, not a separator, so dir.GetFiles() would look in a folder that does not exist. Path.Combine uses the platform's separator instead. A test should run with App_Data next to the program under Mono and check that its files are copied into the user folder.